The SetPoint profile settings form mishandles profiles that hold more than one device. The side-scroll delay it shows can come from a different device than the one being edited, and saving writes the delay into the wrong device's settings. Saving also crashes when the device has only one side-scroll direction. Toggling game detection, "apply game settings" or the SetPoint acceleration choice is not treated as an unsaved edit. The game settings group can become editable while game detection is off. The FlashWindow import also does not match the Windows signature. Each device's settings should be read and saved correctly.

When the form loads a device, it finds the HorizontalScroll handler with SelectSingleNode on deviceNode using a path that starts with "//". The save path looks up the Param elements with Right="1" and Right="0" the same way. An XPath that begins with "//" searches from the document root, not from the context node. So in a profile with several devices, every one of these lookups returns the first match anywhere in the file. The form then shows that device's ElapseTime and overwrites it on save, while the device actually being edited keeps its old value.

The save code also calls SetAttribute on both side-scroll Params without checking them. It is guarded only by groupBoxS.Enabled. If the device has a HorizontalScroll handler but lacks one of the two sides, or once the lookup is scoped to the device and finds nothing, paramNode is null and the save throws. I want to anchor all three queries at the device with ".//". For save, I want to skip a side that is missing and still write the one that exists. Requiring both sides would be too strict, because the form edits a single value that applies to whichever sides are present. I will update the comment to say so.

The game-mode checkboxes and radioAccelSP update the enabled state of other controls, but they never set isDirty. The form's unsaved-change tracking therefore misses these edits. Other handlers probably already set the flag, and I will check that this matches how the rest of the form uses it. Each of the three handlers should set isDirty first. There is also an inconsistency in checkBoxGameApply_CheckedChanged. It enables groupBoxGameSettings from checkBoxGameApply.Checked alone. checkBoxGameDetection_CheckedChanged, by contrast, also requires checkBoxGameApply.Enabled. If the apply box changes while detection is off, for example when values are loaded into a disabled box, the group becomes editable even though detection is off. Both handlers should use the same condition, Checked and Enabled.

The FlashWindow import declares UInt64 for both the BOOL argument and the BOOL return. That does not match the native function, which uses 32-bit BOOLs, and on a 32-bit process the wider argument is passed wrongly. Declaring both as bool lets the marshaller handle it. The other form that declares FlashWindow gets the same fix, and its call passes true instead of 1UL. The PlaySound import and the SND_ flags move to UInt32 for the same kind of reason. Any other call site that passes a numeric second argument to this declaration will stop compiling, so I need to search for those.

One edge case is a device with no HorizontalScroll handler. Load then leaves the side-scroll controls alone, since the null check on paramNode already exists, and save does nothing if groupBoxS is disabled. I should confirm that groupBoxS really is disabled in that case. The Param lookups now search anywhere under deviceNode rather than only under the handler. That is fine as long as only side-scroll Params carry a Right attribute, which is worth a quick look.

Tests should use a profile with two devices where only the second has side scroll, and edit the second. The form should show the second device's ElapseTime, and after saving only the second device's Params should change. A device with only Right="1" should save without an exception. Toggling each of the three controls should mark the form dirty. With game detection unchecked, checking the apply box must leave groupBoxGameSettings disabled.